The main form's code is hard to follow because many identifiers say nothing about their purpose or actively mislead. Examples are the `doct`/`dord` pair in the update-info parsing, a `doFlag` in the IC list loading, and `ss` for device info fields. Handler names such as `anaylsisParameterConfig` and `ManufacturedDevice_FujianSetting` do not match what they are used for. UTF-8 conversions are written as `System.Text.ASCIIEncoding.UTF8`, which looks like ASCII. I want these names made self-explanatory so the form is easier to maintain, with no change in behaviour.

Today the form parses the update notes by looping over `strnewVersionInfo`. It finds the opening and closing item tags with `IndexOf`, casts the results to `uint`, stops when the start index equals 0xffffffff, and appends each slice plus a line break to `UpdateInfo`. The logic works, but the variables are called `doct`, `dord`, `docti` and `dordi`. A reader has to decode them before seeing that one pair is the `<item>` and `</item>` markers and the other pair is their positions. I am renaming them to `itemStart`, `itemEnd`, `itemStartIndex` and `itemEndIndex` and leaving the arithmetic in the loop exactly as it is. This pass is about readability only, and reshaping the parsing at the same time would make it harder to confirm that nothing moved.

The same problem appears elsewhere in the form. In the IC list loading, `doFlag` is set when an entry with the same manufacturer, model and name is already in `Cmb_ICList`, and the entry is then skipped. `alreadyListed` says that directly. In the device info refresh, `ss` holds the comma-split fields from `Get_Json_DevInfo`, so `fields` fits better. The indices 0 to 3 and the `uint.Parse` on the fourth field stay unchanged.

The UTF-8 calls are a different kind of misleading. `System.Text.ASCIIEncoding.UTF8` resolves to the static `Encoding.UTF8` reached through a derived class. It already encodes UTF-8, but it reads as if ASCII were involved. I am replacing every occurrence with `Encoding.UTF8`. That covers the config note load, the truncated and untruncated branches under both length limits in the note save, the bootloader note assignment, and the note refresh after reading. The bytes produced are identical. I still need to check that `System.Text` is imported in this file; if it is not, I add the using directive.

The larger renames cross file boundaries. `VersionUpdateHelper` exposes a field `it` that receives the form. I am renaming it to `mainForm`, which means editing that class and any place it reads the field. The method called when `cmb_SwdSpeed` is enabled, `anaylsisParameterConfig`, becomes `showFileSendProgress`. The delegate target assigned to `progreeDelegate` before `startUploadFilePrograme`, `ManufacturedDevice_FujianSetting`, becomes `fileSendProgressChanged`. These methods are probably defined elsewhere in this form or in a partial class, and their declarations must change with the call sites. I also need to look for designer files or event wiring that refer to the old names as strings, because the compiler would not catch those. I am not touching `progreeDelegate` or `startUploadFilePrograme` in this pass, to keep the scope contained.

I chose renaming over restructuring, for example replacing the manual tag scan with an XML read of the item nodes, because that would change behaviour on malformed or edge-case input. A pure rename keeps the review simple. For the same reason the 18- and 3-character truncation limits on the config note stay as they are.

For verification, the project must build cleanly once all renamed members are updated across files. A test should feed a sample UpdateInfo node with several item entries and check that `UpdateInfo` gets the same strings and line breaks as before. Another should round-trip a config note, including non-ASCII text, through the save and load paths and compare the bytes. A third should check that starting a file upload still reports progress through the renamed delegate target.